In the time management settings dialog, typing something that is not a number as the demo step, such as "seven", and pressing OK is not handled as it should be. The user should get exactly one error message, and the dialog should stay open so the step can be fixed there. After a valid step and unit are entered, OK should apply the step to the animation timer.

The OK handler of the TimeManagementSettingDialog probably converts txtDemoStep straight into a number. With text like "seven" that conversion can either fail with an exception or let the dialog close without a usable step. I want OK to check the step first. If it is invalid, the handler shows one message and leaves DialogResult at None, so the form stays visible. I prefer this to quietly keeping the old value or closing the dialog, because the user should be able to correct the entry where it was typed. Whatever the settings command does after the dialog closes also needs a look, to make sure it only applies a step that has been validated.

The test drives the dialog through WhileAnswering, so the error message box is answered and recorded. The correction is put off to a short System.Windows.Forms.Timer so that it runs from the dialog's own message loop. It acts only if the form is still visible, which is the point being checked. It sets the step to "7" and cmbDemoStepUnits to index 1, which I expect to be minutes, then presses OK again. The assertions pin down exactly one message and ISimulationTimer.AnimationStep equal to seven minutes.